Card images drawn by the card view image render module should stay usable in memory after drawing, without a reload from file each time. They should also be written out when the image cache saves. Today a render request has no place to keep the image it produced.

Right now a RenderRequest carries the view image, view type, card data, view data, level, the data, translate and view hashes, and the target resolution, but nothing for its result. The image cache is gaining a weakly held in-memory image per slot and a set of images drawn since the last save. So the request needs to carry the drawn Texture2D from the render step to the point where it is handed to the cache, and I am giving RenderRequest a public field for it. I still need to check where requests are finished so that the field is filled in there and passed to the cache.

The queue de-duplication also moves from Melvezo.ListExtMethod.Remove to Melvezo.CollectionExtMethod.Remove. Probably requestQueue is no longer a plain List, or the helper is being generalised. The predicate stays the same: an earlier queued request for the same ViewImage is dropped, and requests with no ViewImage are never removed. A test should pin down both of these rules.